When the start service kills a stuck product process, its taskkill fallback never actually runs. The command line is resolved as a file inside the program's own folder, so the start fails and is only logged. The "is it gone" check also runs right after Kill, before the process has had time to exit, so a successful kill can be reported as a failure. The fallback should really run taskkill with "/F /IM <name>.exe", and the check should be reliable.

Right now KillProc calls p.Kill() and then RunProcess("taskkill /F /IM " + pName + ".exe", ""). RunProcess builds the file name by appending exeFile to AppDomain.CurrentDomain.BaseDirectory, so the whole command string, arguments included, becomes one path in our folder. That file does not exist, so the start throws and the exception is logged. The catch branch has the same bug. Kill also returns without waiting, so the GetProcessesByName check right after the loop can still see a process that is in the middle of exiting. I'll add p.WaitForExit(3000) after each Kill. I'll call taskkill.exe from Environment.SystemDirectory, passing "/F /IM name.exe" as the separate arg. To let an absolute path through RunProcess, I'll switch the concatenation to Path.Combine. It returns a rooted second argument unchanged, and relative names still resolve against the base directory.

While I'm in RunProcess, I'll wrap the Process in a using block so the handle gets disposed, since it was never disposed before. The sibling programs carry the same KillProc/RunProcess pattern and need the same taskkill and wait treatment. The test should start a product, stop the service, and run this program. It should then assert that the product exits, that a fake taskkill received exactly "/F /IM epsTasks.exe", and that the service ends up Running.